The chart control's paint routine leaks GDI objects. Each repaint creates a fresh DPI-scaled font for every text label it draws: the percentage ticks, the Y-axis values, and the bar value labels. It also creates a fill brush for every bar. None of these are ever released. On a form that repaints often, or on a chart with many bars, the process's GDI handle count keeps climbing, which can eventually make drawing fail. Repainting should leave the handle count steady while the labels and bars look exactly as they do now.

The paint method already disposes what it allocates up front. Pen, brushBk and pya are declared before the try and released in the finally. The text drawing is the exception. Every g.DrawString call passes GetDpiFont(this.Font) inline: once per percentage label in rects, once per Y label in rectsY, and once per bar value. GetDpiFont probably constructs a new Font on each call, since the code treats it as scaling the control font. If so, every label gets its own Font that nothing disposes. Each bar's fillBrush is also created inside the loop and handed to g.FillRectangle, then abandoned.

The cleanest fix follows the existing pattern. I'll declare a Font dpiFont = null beside the other resources and create it once after setting TextRenderingHint. Every DrawString will reuse it, and the finally will dispose it with a null check like the pens, so an exception before assignment is harmless. One font for the whole paint is correct because this.Font does not change mid-paint. It also saves the repeated construction. Wrapping each call in its own using block is the alternative, but it would still build many fonts per paint for no benefit. I should still check that GetDpiFont never returns this.Font itself or some cached instance, because disposing that would break later paints.

For the brush, I'll dispose fillBrush right after FillRectangle, since it isn't used again in the iteration. An exception thrown by FillRectangle would skip that dispose, but that is rare, and the effect is one leaked brush rather than one per bar per repaint. A test should repaint the control many times and check that the GDI object count stays flat. It should also compare a rendered bitmap from before and after to confirm the labels are unchanged.